The local order model built by our exchange mappers should carry its side (buy or sell) in the application's own buy/sell type, not in whatever side enum each exchange client library happens to use. Today each mapper passes the library's side value straight through, so the common order model is tied to those library types. We want every mapper (Binance, Bybit, Kucoin, Gate.io, Mexc, Bitget and the rest) to produce an order whose side is always our own buy or sell value. Existing buy orders must stay buy and sell orders must stay sell.

Every mapper in this file builds a local order object from an exchange order: Binance-style orders with StopPrice, orders with TriggerPrice, the Bybit orders that check StopOrderType, and the orders scaled by currencyPair.ContractMultiplier. In each one, Side is filled by passing order.Side or order.OrderSide through unchanged. That only compiles because the local model's Side property currently accepts these library values as they are. I am changing the property to the application's own TradingOperationType, so every one of these assignments now has to convert explicitly.

The cheapest conversion is a direct enum cast, (TradingOperationType)order.Side. A cast keeps the underlying integer, so it is only correct if the library enum and ours agree on numbering: Buy must have the same value in both, and so must Sell. I probably have that for the libraries handled in this file, because they seem to share a common numbering for Buy and Sell. I still need to check that against each library's definition and not assume it. If any library numbers them differently, the cast compiles without complaint and quietly turns buys into sells. That is the main risk in this change.

Where I cannot rely on the numbering, I write the mapping out. In the other mapper files, the Gate.io orders and one order that uses a bare OrderSide get a comparison instead of a cast: Buy becomes TradingOperationType.Buy, and anything else becomes Sell. That also covers a Gate.io enum whose values may not line up with ours. The comparison has a cost, because any third value would quietly become Sell. For a two-valued side that is acceptable. For the cast cases I could write a switch helper for each library that throws on an unknown value. I am not doing that yet, because it adds a lot of code for mappers whose enums I expect to match exactly.

The changes must be mechanical. Price selection, the TriggerPrice and ActivationPrice logic, ReduceOnly versus IsReduce, the zeroed quantity for Bybit StopLoss and TakeProfit, and the ContractMultiplier scaling all stay exactly as they are. Only the Side line changes in each mapper, whether the source field is Side or OrderSide. Changing one line per mapper in the same way keeps review simple and lowers the chance of breaking the price and quantity logic next to it.

The same retyping reaches beyond this file. The TradeMapper partials, MexcTradeMapper and BitgetTradeMapper need the same treatment, and some other files change too. Anything that reads the local order's Side, such as comparisons, filters, serialization or UI bindings, probably now sees TradingOperationType instead of the library enum. That code still needs a look to make sure it compiles and compares against the right values. I also need to check whether persisted or serialized orders store the side as an integer or by name, in case that representation shifts.

The tests should pin down direction. For each exchange mapper, a buy order from the library must become a local order with TradingOperationType.Buy, and a sell order must become Sell. That covers both cast-based and comparison-based mappers, and the spot, futures, conditional and Bybit stop-order paths separately, since each has its own method. A test that reads every library side enum and checks its Buy and Sell integer values against ours would catch a numbering change in a future library version, before it shows up as reversed orders.